The automatic-download preference variables are misspelled "Donwload" throughout: the mode and its day and hour companions, as well as the comments describing the schedule. The typo spreads into every place that reads the preferences or checks the schedule, which makes the code hard to search and easy to mistype. Please rename them to the correct spelling everywhere. Separately, the conversions between dates and GZ dates (quarter-hours counted from 2001-01-01) live inside the main form, although both programs need them. Move them somewhere shared without changing their results or how downloads are scheduled.

Form1 reads Preferences.cfg through Load_Config_Prefs in three places: at load, before showing Form_Params and on the timer tick. At load and before showing Form_Params it fills L_Err with the period text, indexed by Prefs_AutoDonwload. At load, mode 1 triggers a download if at least one hour has passed since Date_Download. The timer tick checks the schedule once per hour, on the first tick after minute 5. It reloads the preferences and chooses by mode. Mode 0 disables downloading and mode 2 fires every hour. Modes 3 to 6 compare the hour with Prefs_AutoDonwloadHeure. Mode 4 also compares DayOfWeek, and mode 5 compares the day of the month with Prefs_AutoDonwloadJour. Mode 6 compares the whole days elapsed since Date_Download with that same value.

Nothing behaves incorrectly. The trouble is the misspelled names, which run through this form, the preference reader in the Fichiers module and the declarations in Variables_Globales. I am renaming all three variables to Prefs_AutoDownload, Prefs_AutoDownloadJour and Prefs_AutoDownloadHeure, including the schedule comments that cite them. The declarations probably sit in Variables_Globales, so they change there too. The reader in Fichiers has to pick up the new names. It reads the values with ReadInt32 for versions "GZ-V1.3" and "GZ-V1.4", in a fixed order, and that order does not move. Preferences.cfg stays binary and positional, so existing files still load. I am leaving the other misspellings alone, for example "Date_donload" in the comments, so this work stays limited to these three identifiers.

Convert_GZDateToDate and Convert_DateToGZDate depend on nothing in the form. They only do arithmetic on ticks from 2001-01-01. Leaving them in Form1 would force the other program to reference the form or to keep its own copy. A copy could drift, for example in the rounding or in truncation to the hour. A shared module holds them together with the other general-purpose helpers, such as BCD, MAC formatting and file names. In VB, module members can be called without qualification, so calls inside Form1 still compile unchanged. I still need to look for calls written Form1.Convert_... in other files, because those would break.

I am moving the bodies exactly as they are. One GZ unit is 9,000,000,000 ticks, or 15 minutes, and Convert_DateToGZDate first truncates to the whole hour. That division is therefore exact, and CInt never rounds. Changing it now would alter the values stored on the devices.

Edge cases mostly mean being thorough. A single reference to the old names left behind in Fichiers, in Variables_Globales or in the new Form_Params would break the build. Form_Params fills L_Err with Prefs_AutoDownload after Save_Config_Reg, so it must use the new name as well. The mode 5 behaviour stays as it is: a day number the month lacks never fires in that month. Mode 6 still compares TotalDays with Convert.ToDouble of the Jour value.

A test should fix the conversions to their documented examples: 100 gives 2001-01-02 01:00, and 2001-01-01 01:40 gives 4. It should check that every result of Convert_DateToGZDate is a multiple of 4 and that converting a whole-hour date there and back returns the same date. For the rename, it is enough to load an existing "GZ-V1.4" Preferences.cfg and confirm that mode, day and hour come back with the same values. The schedule choice for each mode should also stay the same for a fixed hour, weekday and day of the month.